Protocol names like "ssh", "vnc" and "rdp" are typed out as bare strings all over the UI code. That includes the connection settings drawer, the main window inspector and launch paths, the session workspace and the session item view model. The spelling is not even consistent: some places write "SSH" and "VNC" in capitals. The shared protocol definitions already hold the default RDP port, but not the names themselves. I want every protocol check and default to use one shared source for these names, with no change in behaviour, so a typo cannot quietly send a connection down the wrong path.

Right now the connection settings drawer picks its panels by comparing `asset.Protocol` or `template.Protocol` against the literals "ssh" and "vnc" with `StringComparison.OrdinalIgnoreCase`. Everything else falls through to the RDP layout. The effective-parameters preview falls back to "rdp" when neither an asset nor a template is bound, and it only shows itself when the protocol equals "rdp". The save path computes `isSsh` from another literal, and new templates default `Protocol` to "rdp". In the same constructor, `Port` already comes from `ProtocolKeys.RdpDefaultPort`. So half of the protocol knowledge is centralised and half is scattered.

The real need is consistency. The main window repeats the same literals in `_inspectorProtocol`, `CollectAssetModels`, the launch branches and `ApplyInspectorProtocolVisibility`. `SessionWorkspaceControl` writes "SSH" and "VNC" in uppercase. `SessionItemViewModel` switches on lowercased "ssh" and "vnc" to pick a default user name. None of this is wrong today, because every comparison ignores case. But each new call site is a fresh chance to misspell a name, and nothing ties them together. I'll route them all through `ProtocolKeys.Ssh`, `ProtocolKeys.Vnc` and `ProtocolKeys.Rdp`, next to the existing port constant.

I could have added an `IsSsh`-style helper or an enum on the asset model. That would touch the serialized `Protocol` string and every place that builds assets, which is much more than this needs. Plain string constants keep the stored format unchanged and keep the existing `Equals(..., OrdinalIgnoreCase)` calls, with only the operand replaced. They also work as case labels in the `SessionItemViewModel` switch, which needs compile-time constants. So the members have to be `const string`, not static readonly fields.

The switch also sets the key constraint on the values. It runs on `Protocol.ToLowerInvariant()`, so the constants must be exactly lowercase "ssh" and "vnc", or the "root" and "-" defaults silently become "Administrator". `ProtocolKeys.Rdp` must be lowercase "rdp" too. The inspector target text shows `_inspectorProtocol` directly when the asset's protocol is blank, and new templates persist the value, so a different casing would change what users see and what gets saved. In `SessionWorkspaceControl`, moving from "SSH" to a lowercase constant changes nothing, because the comparison ignores case. Null handling stays the same: the fallbacks with `??` and `IsNullOrWhiteSpace` are kept and only their right-hand side changes.

Beyond this file, the main window, `SessionWorkspaceControl` and `SessionItemViewModel` all get the same substitution. I should check that each of them can reach `ProtocolKeys`, and add `using` directives wherever the namespace isn't already imported. It is worth searching the rest of the project for leftover "ssh", "vnc" and "rdp" literals so the sweep is complete. I'll leave comments and localisation keys alone, since comments that mention "rdp" in prose are fine as they are.

Tests should fix the constant values themselves: lowercase "ssh", "vnc" and "rdp". They should check that the default user for mixed-case inputs such as "SSH" and "Vnc" is still "root" and "-", and "Administrator" for anything else. They should also check that a new template created with no current asset gets the RDP protocol with `RdpDefaultPort`. If there are UI-level tests for the drawer, binding an "SSH" asset should still collapse `PanelRdpOnly` and show `PanelSshWindowOnly`. A "VNC" asset should collapse both.